When an enemy attacks, its sword often fails to hit the hero. There is no swing animation, so the sword hitbox stays a thin bar at one height. It also starts close enough to the enemy to get in the way of the enemy's own short forward ray. Enemy sword hits should land reliably on the hero without interfering with that ray.

In `EnemyPrefab`, the sword's trigger box is centred at 1.4 up and 0.9 ahead, sized 0.2 by 0.3 by 1. I read those as centre and size, so the box covers only about 1.25 to 1.55 up and 0.4 to 1.4 ahead. Nothing animates the sword, so that narrow band is all that can ever touch the hero, and a hero whose collider sits lower or higher is probably missed. The enemy also casts a 0.5-long ray at 1.0 up. The box's near edge at 0.4 ahead falls inside that reach, so the ray can probably strike the enemy's own sword depending on the layers involved.

Rather than add a swing animation or move the ray, I will make the static box cover the whole arc the swing would have swept. With centre (0, 1.2, 1.05) and size (0.2, 1.2, 0.7), it spans 0.6 to 1.8 up and 0.7 to 1.4 ahead. That keeps the same far reach and starts past the ray's 0.5 end. I will update the summary comment to match. Tests should check that the enemy's ray no longer reports its own sword, and that the sword trigger overlaps a hero standing at the attack distance.